Loading a second IRL file into the same session fails or loses data. Function entries from the earlier load stay behind, so when the new file holds a function number already seen, parsing stops early. Each load should begin clean and reflect only the file just opened.

ReadIrlFile opens the stream and gives m_IrInfo and m_IrFunctions fresh instances. It never does this for m_FunctionList, so that dictionary carries entries over from every earlier load. The doc comment admits this: a number already present makes Add throw. Since the catch shows a message and keeps only what was parsed so far, opening two remote files that share function numbers truncates the second one. I create a new Dictionary<int, byte[]> beside the other two resets, before the try block. I prefer a fresh instance over calling Clear, because that matches how m_IrInfo and m_IrFunctions are handled, and any code still holding the old dictionary keeps its own copy.

A function number repeated within one file should still make Add throw and end parsing. That is the file's own fault, and the comment should say so instead of the old carry-over. The missing-file case still throws when the FileStream is opened, before the reset, so a failed open leaves the previous data as it was. That is worth a look. A test should load two files with overlapping numbers one after the other and check that the second is parsed in full.